When no row exists yet for a client and tax year, the save routine inserts the new rows and computes the total liability for whatever client and year BriteRel currently holds. That may not be the client and year the method was called with. The existence check and the update already use the caller's client and year. Inserts should do the same, so new records land under the right client and carry that client's liability.

The method takes intClientID and PTaxYearID as arguments. The existence check and the update path already key on those. The insert path, taken when blnRecordExists is false, does not. It calls SummaryCalculationtotalliability with BriteRel.ClientID and BriteRel.PTaxYearID. It then binds those same BriteRel values as @ClientID and @PTaxYearID on both inserted rows: the one for Year and the one for Year + 1. If BriteRel points at a different client or year than the arguments, the existence check looks at one key and the insert writes another. That mismatch can create rows under the wrong client, and later calls may find no record again and insert duplicates.

The fix is to use intClientID and PTaxYearID for the liability calculation and for both inserts' key parameters, and to update the comment to match. I'm not reworking BriteRel itself. The method's own arguments are what callers pass and what the other paths already trust, so keying on them keeps all three paths consistent. Other uses of BriteRel in this method still need a look to confirm nothing else relies on it. A test should call the method with a client and year that differ from BriteRel's, with no existing record. It should check that both inserted rows carry the passed IDs and that BalPaid equals that client's computed liability.